The project no longer builds because `ManageDBWrapper` is now declared in two files in the `IDComponent.LDB` namespace. Each declaration has its own singleton and its own list of catalogues in use. I want one `ManageDBWrapper` that compiles, with a single instance and a single record of the local backup catalogues in use. That way every part of the service sees the same set of profiles and accounts.

This file declares `ManageDBWrapper` as an ordinary class. It has a static `instance`, a `lockObj`, and a case-insensitive `Dictionary` mapping profile name to user name. `AddDBManager` writes into that dictionary under the lock, and `DBManagers` returns a copy of it. The same file also holds `GetDBPath` and the catalogue work below it. The other file now declares the same class in the same namespace, with its own `instance` and a `HashSet` of `managers` described as one per profile and account. Two non-partial declarations of one type cannot compile. Marking both partial alone would not be enough either, because `instance` and `managers` would then be declared twice. So this file gives up its registry and keeps only the catalogue work, with its summary reworded to match. I am not renaming either class, because that would probably break callers that reach the type through `ManageDBWrapper.Instance`. The profile-keyed dictionary also could hold only one account per profile, while a set of profile and account entries fits the other file's description.

Callers of `AddDBManager` and `DBManagers` still need a look, to see whether the other part offers matching members or whether they must move to its API. The comparer also changes from `InvariantCultureIgnoreCase` to `OrdinalIgnoreCase`. A test should show that `Instance` is one shared object, that registering the same profile and account in different case leaves one entry, and that `GetDBPath` still builds `IBCOMMON\user\LDB\`.